The file extension validator treats its allowed list (for example "jpg;png") as one string and accepts any extension that appears inside it. Partial extensions slip through, and so do files with no extension. Only exact entries should be accepted. Separately, the numeric validator should reject whitespace-only input, not just empty input, unless CanNullOrEmpty is set.

Today the extension check calls this._extName.Contains(extName) on the raw allowed-list string. That is a substring test. An extension like "pg" or "g;p" passes against "jpg;png", and an empty extension always passes because every string contains the empty string. I'll split _extName on runs of non-word characters with Regex.Split(@"[^\w]+"). That takes ";", "," or spaces as separators without my having to pick one. Then Array.IndexOf requires an exact match. I also reject a zero-length extension outright. The match stays case-sensitive, as the current check is, and I should confirm Regex and Array are in scope through the file's usings. Tests should pin down that "jpg" passes, "pg" and "" fail, and lists written with commas also work.

In the numeric validator, the null-or-empty guard looks at target2.Length only, so "   " goes on to the numeric check. Trimming before the length test makes a whitespace-only string fail when CanNullOrEmpty is false. The comment says that when CanNullOrEmpty is true an empty string passes without any numeric check. Whether a whitespace-only string does the same is decided by code further down, which I still need to look at.